In the log reader, the local that holds the record timestamp is named only `num`, so it is hard to see what the value means when reading how an item is parsed. Give it a name that says what it holds. Behaviour must stay exactly the same.

The item reader first checks the item type and then reads the record header from `m_reader`. It reads an Int64 into `num`, then reads and discards an Int32 tick count, then reads the item type byte, a count and `count` bytes of data. Only after the data has been read does `num` reach `DateTime.FromBinary` to set `m_currentLogTime`. Because the use is so far from the read, `num` tells the reader nothing. Naming it `time` makes clear that it is the binary-encoded log time.

This is a rename only. The read order, the skipped tick count and the short read that `ReadBytes` can return at end of file all stay as they are. I am giving the other generic `num` locals in this area the same treatment, such as the hex record data length and the log writer's tick count and size totals. No test has to change, although a read test that checks `m_currentLogTime` would confirm that behaviour is the same.